Admins can add project opportunity inputs and incentive inputs and map an incentive's output to an opportunity output, then publish. Nothing yet shows that a builder ever uses that published configuration. When a builder adds a measure in the project builder wizard, the measure step should ask the newly configured inputs and compute the mapped output from the builder's answers. For example, quantity times bonus watts should come out as 120 for 10 fixtures at 12 watts each. Without this, admin configuration can publish cleanly and still have no effect on real submittals.

Today the opportunity configuration test opens the opportunity page as admin and adds a "Bonus Watts" input. It sets the incentive-to-opportunity output mapping to "[Quantity] * 7", saves and publishes. It then only inspects the published workspace in the store: the input name is there and the mapping text matches. That proves publishing copies the configuration. It says nothing about whether the wizard reads it, which is the part builders actually touch. The wizard side needs work so the measure step asks these inputs and evaluates the mapping. I want the test to cover the whole path.

I am reshaping the existing test instead of adding a second one. The publish step is expensive to set up, and the interesting question is the round trip from admin to builder. The test first adds a "Lumen Output" input under "Additional Incentive Inputs" on the incentive configuration page, so incentive-level inputs are exercised too. It then moves to the opportunity page. I am also changing the mapping from a constant multiplier to "[Quantity] * [BonusWatts]". A constant would pass even if the wizard ignored the builder's answer. Referencing the new input forces the computed value to depend on what the builder types. The builder enters 10 and 12, so the expected ProcessedIncentiveValue of 120 can only come out if both values flow through.

The draft check after the admin Save is too weak today. It only waits for a non-null channel draft, which can exist before the save that includes the new input lands. Publishing at that point could race. I will wait until the draft's first application's first opportunity actually lists an input named "BonusWatts". Then Publish runs against the complete draft.

On the builder side, the test logs in as the builder, opens the seeded draft submittal in projectbuilderv2 and goes to the Measures step. It adds a measure, picks the first option in the selector and fills the first two inputs. It selects the DLC-10001 model and steps forward. There it expects "Lumen Output" to appear and fills "Bonus Watts" in its row. The wizard re-renders heavily between steps, so element handles go stale and buttons appear late. Each action therefore goes through a small helper that retries via WaitForAssertion, finding the element again until the page settles. I call Blur after each Change to the first two inputs so values that commit on blur are actually stored before Next.

This leans on seeded data and other code that still needs a look. There must be a draft submittal with the id I hard-code, a builder@demo.test account using the shared Password, and a model card labelled DLC-10001. The wizard must render configured opportunity and incentive inputs in its measure window. It must evaluate the output mapping when the measure is saved and write the result onto the measure's OpportunityOutputs. If the measure form's field order differs from what I assume for indexes 0 and 1, the test will fail loudly, which is acceptable.

The final assertion pins down the behaviour that matters. The last measure on that draft in Store.Submittals has exactly one opportunity output, and its processed value is 120m. Expecting exactly one also guards against duplicated outputs, and checking the last measure keeps the seeded measures from masking the result.